The active orders refresh in the orders controller prints a leftover "DBG" line to standard error each time it runs. To build that line, it asks the Tallelio client for the account's orders a second time. The diagnostic output and the extra server request should go, and the refresh should behave as it did before.

The refresh gets the orders with GetActiveOrdesForAccount, using the active account number and !_activeAll, then passes them to UpdateOrdersList. In between sits a Console.Error.WriteLine. It logs the account, the order count and a listing built from a second call with the filter forced to false, showing each order's account number, status and trade date. That is a debugging aid that got left in. It writes noise to stderr, which the host-driven tests probably capture. It also makes a second round trip to Tallelio on every refresh.

Deleting the line is the whole fix. Nothing reads its output, so no logging flag or guard is needed. The orders variable and the null handling in UpdateOrdersList and the code after it stay as they are. A test should check that the active orders list still fills for the account after login.